The PowerBuilder instance-attributes documentation macro no longer matches the current shared model. It still uses the old empty macro type, an older base-constructor form and an outdated local-variable icon name. It needs to build against the renamed enums and appear under documentation macros like its siblings.

GetInstanceAttributes calls the base constructor with only an id and VEMacroType.Empty. It filters its attribute children by VEDisplayIconType.PBLocalVariable. The other macros being updated alongside it, such as GetReferencedAttributes, GetCodeRulesRoot and the T-SQL naming-convention base, now pass a proper macro category, an item-type array and a trailing null. They also use renamed members: PBLocalVar, TS_Procedure, TS_Sequence, Pl_Sql and SqlServer. So this file probably no longer lines up with the shared enum and base-class definitions. I'll follow the same pattern: the Documentation category, an empty VEItemType array, null for the last argument, and PBLocalVar in the filter.

The filter's meaning stays the same. Only children with the local-variable icon are kept. I still need to check that PBLocalVar is the same icon and not a different value. A test should confirm two things: the macro reports the Documentation type, and for a sample item it returns only local-variable attributes while dropping the other attribute children.